The optional arguments of the renderer's actor-drawing call are moving to clearer names: the model path argument becomes `model` and the gathering-tool argument becomes `gatherTool`. Until the client's call sites use the new names, the client does not build. The world actors, the local player, and the NPC and enemy editor previews must still draw exactly as before. That means the same model paths, the same gathering tool shown only when no self transform is active, and the same emote poses. Only the argument names change.

Today the client calls `_renderer.DrawActor` in four places. It draws world actors with `emote: EmotePose(a.Anim), modelFile: VisualModel(a)`. It draws the local player with `gather: selfTransform.Length > 0 ? "" : GatherTool()`. The NPC and enemy previews pass `modelFile: _npcModelPath.Trim()` and `modelFile: _enemyModelPath.Trim()`. Named arguments bind by parameter name, so once the renderer's parameters are called `model` and `gatherTool`, every one of these calls fails to compile.

Switching to positional arguments is not a real option. The calls rely on defaults for the optional parameters in between, such as the boolean after `_time`. Writing every intermediate value out by position would be fragile and hard to read. Keeping the named style and updating the names is the smallest, clearest fix. The values passed stay identical: the trimmed preview paths, `VisualModel(a)`, and the empty-string tool while a self transform is active. Behaviour should therefore not shift.

Related work in the editor panel probably comes from the same signature churn. `SetRgbRow(i, null)` is becoming `SetRgbRow(i, (float[])null)`, which suggests `SetRgbRow` gains an overload that makes a bare `null` ambiguous. That call needs a look wherever it passes `null`.

For verification, the main check is that the client builds cleanly. After that I would confirm visually or with a small test:
- NPC and enemy previews still load the model typed in the path field, with surrounding whitespace trimmed.
- World actors still use their visual model.
- The local player shows the gathering tool only when `selfTransform` is empty.